Import duration (Loadtime) on the per-import record is an int, so a duration measured in ticks cannot be held for any realistic import: int's maximum is only about 214 seconds of ticks. It should hold the full elapsed tick count without overflow or truncation, so reported import times are correct.

The entity keeps one row per image import, and Loadtime maps to the "loadtime" column as a non-nullable int. A tick is 100 nanoseconds, so int.MaxValue ticks is only about 214 seconds. Writers that store an elapsed tick count probably have to truncate or cast, and a slow import could wrap or lose precision. I could keep int and store milliseconds or seconds, but that changes the unit every reader expects. Widening the property to long keeps ticks and maps directly to TimeSpan and DateTime arithmetic. I am also updating the class summary so it says long (ticks), because it documents which fields are non-nullable.

Other things have to follow. The database column probably needs to become bigint, or be migrated if SqlSugar does not alter the table itself. Every reader or writer that assigns Loadtime into an int, or casts it, needs a look. An unset value still reads as 0. A test should round-trip a tick value above int.MaxValue through the entity and confirm it persists and reads back unchanged.